Managed code has no way to ask the network low-level service whether it is running as the server. The native class has a `GetIsServer` method that takes a byte and returns a bool, but the wrapper class exposes no matching call. Only the constructor, `GetNetworkState`, `StartAsServer`, `StartAsClient` and `Update` can be reached from managed code. Callers that need to branch on server versus client role have to guess from other state. A public `GetIsServer(byte)` should forward the byte to the native method unchanged and return its boolean answer, with native exceptions surfacing as usual.

Right now `NetworkLowLevelService` binds a fixed set of native methods. Each one has a private static readonly method-info pointer that the static initializer fills through `IL2CPP.GetIl2CppMethodByToken`, using consecutive tokens from 100671232 upward. The public wrappers get the native object pointer, build an argument array, call `il2cpp_runtime_invoke`, raise any exception, and unbox value-type results where there is one. `GetNetworkState`, for example, unboxes to a `NetworkState`. The native `GetIsServer` has no pointer field and no wrapper, which is why managed callers cannot reach it.

I will follow the same shape for the new method. I need a new pointer field next to the others, an initializer line placed after the `GetNetworkState` lookup, and a public `GetIsServer(byte value)`. The method passes a pointer to its local copy of `value` as the single argument and unboxes the returned object to `bool`. Unboxing a bool fits the existing `GetNetworkState` pattern. The byte's meaning is unclear to me, so the wrapper neither checks nor changes it and forwards it as given.

For the binding itself I will not guess a token. The tokens in the initializer run in sequence and have no gap for this method, and a wrong token would quietly bind a different method with a different signature. Resolving by name and signature avoids that: `GetIl2CppMethod` with "GetIsServer", return type "System.Boolean" and parameter "System.Byte". That is also how the accompanying wrappers for `NetworkPeer.SendData` and `NetworkComponent.ReceiveData` are bound, so the three new bindings stay consistent with each other.

There are a few edge cases. If the name or signature lookup finds nothing, the pointer is probably zero, and any later call would fail at invoke time instead of at class load. That path still needs a look, to decide whether a clearer failure is worth adding. Calling on a null wrapper fails at the call itself, because C# checks the receiver for null before entering the method, so it fails before anything reaches native code. A native exception is turned into a managed one through `RaiseExceptionIfNecessary`, the same as in the other wrappers. The lookup reads the class pointer, so it has to run after that pointer is stored. The existing token lookups already depend on the same thing, so ordering it among them keeps that guarantee.

A test should check several things. The pointer resolves to a non-zero value once the class is initialized. On a service started with `StartAsServer` the call returns true, and on one started with `StartAsClient` it returns false, assuming the native method answers that way for the byte used. The byte reaches native code unchanged. An exception thrown by the native method comes back as a managed exception rather than a garbage bool.